The main window has a graph area and a Date panel for choosing what to plot (today, the last 24 hours, a calendar selection or a custom range), but nothing ever draws a graph. The timed refresh, the channel tick boxes, the GOES tick boxes and the Date panel's update request all do nothing visible. I want the graph to show the ticked channels over the chosen range, with day/night shading and the ticked GOES flux, in UTC. It should redraw whenever any of these choices change, on the timer, and at startup. There should also be a Tools menu item to turn the graph on or off.

Right now the main form builds the window, starts its timers and refreshes the ADC labels after each acquisition, but nothing produces an image for pictureBoxGraph. timerGraphUpdate is given its interval from the GraphUpdate setting, yet it has no Tick handler. The Date panel has its Today, Last 24 Hours, select-date and picker choices, the channels panel has a CheckBoxChannels collection, and the GOES panel has primary and secondary ticks. None of them is connected to anything that draws. The missing piece is one place that turns the panel state into an RRDTool graph command and shows the result.

I'll write a single UpdateGraph method and route every trigger through it. That way the Date panel, channels, GOES and timer handlers don't each build their own command. The timer Tick, the Date panel's GraphUpdateRequested event and each channel checkbox's CheckedChanged go to a small GraphUpdateRequested handler. Both GOES show-changed events go to goesDockablePanel_GOESShowChanged, which calls the same method. I also call it right after StartAllTimers at startup, so the window opens with a graph instead of an empty box.

The range is read from the Date panel in order. Today runs from DateTime.UtcNow.Date for one day. Last 24 hours ends now and starts 24 hours earlier. A calendar selection runs from the start date to the end date plus one day, so the last selected day is covered in full. Otherwise the two picker values are used as they are. The data sources are the dsChannels indices whose checkbox is ticked, mapped through Settings.ChannelStationCodes. The command comes from RRDToolGraph.CreateRRDToolGraphCommand, with the sun shading on, the forecast off, and the primary and secondary GOES ticks passed through. All times here are UTC. RRDTool would otherwise label its axes in local time, so the process runner needs TZ set to UTC.

There are a few edge cases. If the database file doesn't exist yet, there is nothing to plot, so the method returns early. The image is written to a fixed file in the temp folder. I delete that file before running RRDTool, so a failed run can't leave an old picture to be loaded as if it were new. RRDToolGraph.LoadGraph can return null. In that case I keep the current image and leave the last-update label alone. When a new image arrives, I dispose the old one before replacing it, so repeated timer ticks don't pile up GDI handles. Only then do I write the UTC timestamp into the Date panel's GraphLastUpdateText.

The Tools menu gets a Graph Active item next to Acquisition Active. Its click toggles Settings.Default.GraphActive, and its check mark is set from that setting at load. Whether the timer and the other triggers should respect that setting still needs a look, probably in StartAllTimers. The designer file needs the new menu item and the event wiring. The file needs System.Drawing for Image and System.Linq for the channel selection.

Tests should pin down the command builder. For a known UTC day they should check the --start and --end epoch values, the DEF and LINE for a ticked channel (with colons in the title escaped), and that there are no channel lines when nothing is ticked. They should also check that the sun shading areas come before the channel lines, and that the GOES DEF and right axis appear only when ticked. An end-to-end test should feed a few updates into a fresh database and click the Update Now button. It should then assert that the picture box has an image wider than GraphDefaultWidth and that the last-update label ends in " UTC".